The test comments in the cloud client tests, and in the other engine test files, still cite "issue N" numbers next to the scenario labels such as A2 and A12. Those issue numbers are only stray bookkeeping and mean nothing to someone reading the tests now. The comments should keep only the scenario label, where there is one, and the description of what the test checks.

Several [Fact] comments in CloudClientTests mix two kinds of reference: a scenario tag like A2 or A12, and an "issue 7" or "issue 5" note. LoginGetsSessionAndLogoutQuits, StoredServerInfoLandsInTheClient and SavedGameDownloadsIntoPlayerPrefs each carry one. The issue numbers don't point a reader at anything they can use, and they clutter descriptions that already say what the test asserts. StoredServerInfoLandsInTheClient has no scenario tag at all, so once "issue 5:" goes its comment starts straight with the description. I'll keep the explanatory part about reading before Connect, which zeroes the ids, exactly as it is. That note is real information about the test's ordering.

I considered rewording the comments more broadly, but only the issue references should go, so the scenario labels and wording stay put. The same pattern appears in BootSyncTests (B1) and RunFlowTests (D8, D11), and those need the same treatment so the suites read consistently. In B1, the parenthetical "issue 8's boot" becomes just "the boot". No test behaviour changes, so there is nothing new to pin down. The suite should simply build and pass as before.